When sound effects are turned off, or when no clip is found for a requested effect, the pooled StageFX object that was spawned to play it is never returned to the pool. These objects pile up in the scene. Every spawned effect object should go back to the pool even when nothing plays.

Right now `PlayFX` returns at once when `_onEffect` is false, and its comment says so: a spawned stage object is not despawned there. The only despawn in this method is the delayed one, and it runs on the path where a clip is found and played, timed to `audioSource.clip.length + 0.2f`. So a caller that passes `audioSourceTransform` after spawning from the StageFX pool leaks that object whenever effects are off. It also leaks it when the clip lookup yields nothing.

I'll add a despawn in those two early paths and make it immediate, since nothing is playing and there is nothing to wait for. Calling `Despawn` on `audioSourceTransform` is guarded by a null check, because callers that use a persistent AudioSource pass no transform, and those sources must stay put. A test should check that with effects off, or with no clip resolved, a passed transform is despawned right away, and that a null transform causes no despawn.